The interview calendar shows entries with no text, so you can't tell who or what an appointment is for. Double-clicking an entry doesn't open that interview for editing the way the interview list does. Entries should read "interviewee subject", and a double click should edit the interview.

Right now the scheduler control builds each Appointment from an InterviewEntity. It copies Start, End, AllDay and HasReminder, and it stashes the entity in CustomFields["InterviewEntity"]. It never sets Subject, so the calendar cells come out blank. The arrange-interview form also rebuilds appointments after an edit, and it leaves Subject unset too. Both places need the same "{Interviewee} {Subject}" format, or an edited entry would read differently from a freshly loaded one. The form is also the place to start loading and saving Remark.

For the double click, I'm handling EditAppointmentFormShowing on schedulerControl and wiring it up in the designer. It pulls the interview out of the appointment's custom fields and calls ISchedulerHelper.OpenArrangeInterviewWindows in edit mode (OperationType.修改), passing the interview's start, an AppMother that wraps the appointment, and InterviewId. That matches how the list opens an edit, so I'm not building a separate edit path. I haven't cancelled DevExpress's own dialog yet; I need to check whether e.Handled has to be set. An appointment with no InterviewEntity would also break the handler. A test should check the appointment subject after arranging an interview, and that editing keeps Remark.